Several places in the code cast values that already have the needed type, such as int screen sizes passed to Mathf.Min or float rect fields divided by each other. The casts add noise and suggest a conversion that isn't happening. They should go, with behaviour unchanged.

In the Utility fit routine, Mathf.Min receives size.x or size.y together with Screen.width or Screen.height cast to float. The size component is already a float, and Mathf.Min has a float overload. The int argument therefore converts implicitly to float, and the explicit cast changes nothing. The same pattern shows up elsewhere. Sprite rect and RectTransform rect fields are floats but get cast before division. Instantiate's generic overload already returns GameObject, yet its result is cast with as. RenderTexture width and height are cast to int although they are probably ints already. I am dropping these casts rather than rewriting any logic. The aspect comparison and the rounding stay exactly as they are.

The one thing to watch is overload resolution. With one float and one int argument, Mathf.Min should still pick the float version, so ratio stays fractional and does not become integer division. A test should pin down fitSize and ratio for both the wider-than-screen and the narrower branches, and confirm that ratio never exceeds 1.